The quota risk summary in the main window uses two local rate variables whose names are swapped. The value labelled "current rate" on screen is held in a variable called safe rate, and the "safe rate" value is held in one called current rate. What appears on screen is correct, but anyone reading or changing the forecast and "reduce usage by N%" logic can easily misread it and introduce a real bug. The names should match what each value means and the label it feeds, with no change to what users see.

Right now the risk block takes `RiskWindowRate(mostRisky)`, the observed consumption rate of the riskiest window, and stores it in a `decimal?` named `safeRate`. It then computes `remaining / hoursUntilReset` as a `double?`, which is the highest rate that still lasts until reset, and stores that in `currentRate`. Everything downstream follows these wrong names. `hoursToZero` divides the remaining amount by `safeRate`. The savings suggestion is `1 - currentRate / safeRate`. The "نرخ فعلی" (current rate) field shows `safeRate` and the "نرخ ایمن" (safe rate) field shows `currentRate`. So the output is right, but every line reads backwards. A reader checking the forecast would think it projects exhaustion at the safe rate, which makes no sense.

The fix is to swap the two identifiers and nothing else. I keep each value's type and expression: the risk window rate stays `decimal?` and the remaining-over-hours value stays a `double?` that starts as null. The cast to `double` in `hoursToZero`, the `is > 0` guard, the `is >= 0` guard on the other value, and the `Math.Clamp` between 0 and 100 all keep their meaning. Only the names they refer to change. I could instead rename the labels or reorder the metric fields, but those are user-facing and already correct, so the variables are what have to move.

The edge cases stay as they are. When `mostRisky` is null, the current rate is null and the forecast text stays "در دسترس نیست". When `hoursUntilReset` is zero, the safe rate stays null, so the suggestion branch is skipped. A non-positive current rate still skips the forecast, and the `currentRate.Value <= 0` check inside the savings expression stays in place. I need to check that every reference is swapped consistently. A half-done rename would quietly invert the savings percentage or swap the two displayed numbers. This is part of a broader naming cleanup: `Age` becomes `CaptionedValue`, `ji` becomes `NavigateToChats`, `currentModel` becomes `recommendedModelDisplay` where it actually holds the recommended model's display name, and the `a`/`b` rects become weekly and five-hour bounds.

A test should pin the visible behaviour. Given a window with known used percent, reset time and risk rate, the "نرخ فعلی" field should show the risk window rate and the "نرخ ایمن" field should show remaining divided by hours to reset. The forecast should equal now plus remaining divided by the current rate. The suggested reduction should be one minus safe over current, clamped to 0 to 100. The null and zero-hours cases should still produce the unavailable texts.